The DeskTop master page's code-behind uses terse local names: the AdminSite instance is called "a", and both the notice and help objects are called "gm", which reads like a leftover from game-related code. That makes the methods harder to read. Give these locals names that say what they hold, with no change in behaviour, and keep the naming consistent with the Order page's Page_Load.

In Page_Load the master page builds an AdminSite called "a". It uses it on first load to fill Literal1 from WriteWWW and mycss.InnerHtml from GetCssPass, and on every request to set mycss.Title from GetTitle. BinddlNotice and BinddlHelp each declare a local "gm", one a wan_Notice and the other a wan_Help. Each gets a SqlDataReader from it, binds that to dlNotice or dlHelp, and closes the reader. "gm" says nothing about either object. I'll rename them "site", "notice" and "help", which match their types and the methods they call. The Order page's Page_Load gets the same "site" rename, so both pages read alike.

This is a rename of locals only. The calls, their order, the IsPostBack check and the reader closes all stay the same. Every name is scoped to its own method, so nothing outside can break, and "site", "notice" and "help" don't clash with any other local in these methods. A compile and a quick load of a page using this master, where notices, help, title and CSS render as before, is enough to pin it down.